When several groupings are edited together and the user cancels the dialog, the chosen coverage is still applied to all of them. Cancelling should leave the groupings unchanged, the same as it does when editing a single grouping.

When more than one grouping is selected (_idsOfEditedGroupings.Count > 1), the method reads the CoverageID from GroupPadPresenter.CompanyItem. It then builds one GroupingItem per selected ID with that coverage, and it never looks at Result. The existing comment even says so. Because of this, a Cancel still fills the items list, and the caller probably saves those items. I expect the single-grouping branch handles Result on its own, but I still need to check that.

The fix I want is small. I guard the AddRange with Result != false, so Cancel leaves the list empty. I test against false rather than true because Result is probably a nullable bool. That way a null Result keeps the current behaviour, and only an explicit Cancel is blocked. I could return early before building anything, but the guard keeps the method's shape and leaves the coverage lookup alone. I also update the comment. A test should check that with two or more selected IDs and Result false, no items come back, and that with Result true there is one item per ID carrying the coverage.